The recruitment terms-and-conditions integration test only covers updating an existing record and hiding stale approvals. It never checks that posting new terms without an id creates a stored row. That path needs coverage so regressions in creating new terms get caught.

Today the test posts to api/RecruitmentTermAndCondition with an existing TermsAndConditionsId and the redisplay flag. It then asserts that the earlier approver no longer shows up in GetApproveTermsAndConditions. Nothing posts terms without an id, so the insert branch of the save is untested. The BLL side has related fixes elsewhere: one service now validates after Add/Edit, and the same service throws when a sort item doesn't exist. Those suggest the create/update paths needed a closer look. The terms service itself still needs a check.

I'll post new terms with only the text and read back the returned TermAndConditionDto. Then I'll query the database through _api.Query for a row matching that returned id and the exact text. I'll use ExecuteDelete on that row and assert the count is 1. That one step proves the row exists with the returned id and also cleans up after itself. It needs the Microsoft.EntityFrameworkCore using for ExecuteDelete. A plain GET would not show that the returned id really matches the stored row.